When a model row is flagged LockConst, its end chainage should become a construction section break, but today the sections come out wrong. A section can end up with zero length, the section after it gets overwritten, and the stored construction count may not match the rows. Wanted: the section holding the locked chainage is split cleanly there. If a break already exists at that chainage, nothing changes. A road with a single section gains a second one.

In ELXD.checkLockedSections, when addLock is true the code edits rows in place. It sets row j-1's end and row j's start to lockedChainage. Then, if j <= numConstruct, it sets row j's end equal to row j's start, which is now lockedChainage, so that section has zero length. Otherwise it sets row j's end to the road's "End Chainage (m)". Finally it increments numConstruct. No new row is inserted, so the old end of the section holding the locked chainage is lost. I also need to check whether dataGeneral's "Construction" count is updated anywhere on this path.

Splitting the section at a chainage is the same job as a manual split. I'd rather call insertSect(lockedChainage) than fix the hand-written row arithmetic. I still need to confirm that insertSect keeps the rows ordered and updates both numConstruct and the general count. The test should pin three cases, each followed by a check of the bounds. A break already at 0.45 leaves the bounds as 0, 0.45, 0.9. A single section 0–0.65 splits into 0–0.45 and 0.45–0.65, giving 0, 0.45, 0.65, 0.9, and both numConstruct and dataGeneral's "Construction" equal 3. A one-section road gains 0.45 as its only interior break.